The startup ad pop-up breaks the game when things go wrong. If the ad server can't be reached, or sends back something other than a complete pop-up (an empty reply, bad JSON, or missing fields), the exception escapes the setup. Later, showing the ad can fail on fields that were never filled in. The request URL also looks malformed. The game should quietly show no pop-up in any of these cases and carry on normally. The connection to the server should be released after each request.

The setup method calls GET with a query that starts with "?". It then strips square brackets, deserializes the reply, and casts dictionary["id"], ["link"], ["pkg"] and so on straight into fields. Several things can throw here. A WebException from an unreachable server propagates out. If Json.Deserialize does not produce a dictionary, the result of the "as" cast is null and indexing it fails. A reply missing any one key throws on lookup. Even when setup bails out early, showAD calls advText.Equals(string.Empty) on fields that may still be null, so it can fail too. The GET helper probably adds its own separator, so the leading "?" likely doubles it. I still need to check how GET builds the URL. The helper also reads the response through a StreamReader and never closes it.

I want one simple rule: if the reply is not a whole pop-up, leave every field unset and return. I catch WebException around the GET call and return. I return when the dictionary is null. Before assigning anything, I check that all seven keys are present: id, link, pkg, text, button_yes, button_no, image. I prefer this to a try/catch around the assignments, because a catch there could leave the pop-up half-filled. I switch showAD to string.IsNullOrEmpty so that unset fields simply mean "don't show." The existing sprite check stays as it is. I drop the "?" from the query and close the StreamReader before GET returns.

Tests should cover three cases. With the server unreachable, setup returns quietly and showAD leaves showMenu inactive. With a reply that lacks one key, such as "image", nothing is shown. With a complete reply, the fields are filled in as before.